The one-set and three-set buttons in the menu need to work as a real choice. Pressing one should select it, dim the other and keep the setting. If the game is started again, the next match should still be played with the number of sets last chosen. A fresh profile with nothing saved should play a one-set match. Today the choice does not reliably carry over into the next match.

The menu has two buttons, B1 and B3, with flags `B1.ub` and `B3.uc`. Their look is shown through the blue channel of their GUI textures: 0 for the chosen one and 0.5 for the other. The number of sets lives in the static `Labelsets.sets` and in the "Set" player pref. A match probably reads only the static, which keeps whatever value the last code path left in it. So a fresh start of "Tennis Round" does not follow the saved choice. I want the scene start to load "Set" from prefs, defaulting to one set when the key is missing. I won't rely on the static alone, because it does not survive a new start of the game. With that default, the MatchTests one-set test can drop its explicit `SetInt("Set", 1)` and check a fresh profile instead.

The test should press B3, then B1, then B3 again, running two frames after each press. After every press it checks three things: the two flags, the two blue values, and that `Labelsets.sets` and the pref agree. It then sets the static back to 1 to mimic a new start, loads "Tennis Round" and builds the score scene. It gives the player one set with `Points(19, 21)` and asserts that the match is set to three sets, `Score.setn1` is 1 and `Winner1` stays off. Doing that means `ScoreScene` and `Points` in MatchTests have to become internal.